The two lookups that return session material ids for materials with an inverted rate (one filtered by a list of ids, one returning all of them) no longer build against the current `SqlLiteDataWrapper`. Its `IntVal` no longer yields `long` values directly. Both methods should keep returning `List<long>` so their callers are unaffected.

`GetIsMaterialInvertedRate` and `GetAllMaterialsWithInvertedRate` both run a query that aliases `snm_id` as `IntVal`. They map each `SqlLiteDataWrapper` row with `x => x.IntVal` and call `ToList()`. The declared return type is `List<long>`, so the projection has to produce `long`. The wrapper's `IntVal` is probably now typed differently, maybe `int` or a nullable. With that type the inferred list no longer matches, and the build breaks. Other files are being brought in line with updated dependencies at the same time, so this fits a broader build fix.

I could change the return types, but that would ripple into every caller. I could also change the wrapper's property back, but other queries probably depend on its current type. The smallest fix is an explicit `(long)` cast inside each `Select`, which keeps the SQL and the signatures as they are. If `IntVal` turns out to be nullable, a null `snm_id` would throw on the cast. It is a key column, so that is probably never null, but the wrapper type still needs a check. A test should confirm that both methods return exactly the ids of session materials whose `Material` has `InvertRate = 1`, and that the filtered variant returns only ids from the list it is given.